The FTP tests run their shell commands through their own private helper, while the test environment module already has a command runner with a timeout that is private to it. I want one shared way to run such commands, with a sensible default time limit, so the tests stop duplicating it.

Today `Werkzeug` in the `Umgebung` module is private. It wraps a command line in `timeout` with a given number of seconds, redirects standard output and returns it. `FtpTests` has its own `Befehl(Programm, Argumente)`, which starts a process directly, reads its output and waits up to 30000 ms. The two do nearly the same job. The simplest way to share is to make `Werkzeug` public and give `Sekunden` an optional default of 30, which matches the wait the test helper used. Callers that pass 30 explicitly, like the `xprop` call, can then drop the argument.

On the FtpTests side, the `id -u` check moves to `Werkzeug`. `Befehl` is still called for `useradd` and `chpasswd`, so something has to keep providing it, probably a shared version elsewhere. I still need to check that. The difference matters: `Werkzeug` passes everything through `timeout`, so quoting in the command string behaves as `timeout` receives it. For `id -u`, an empty result must still mean the user is missing.